The static handle to the server assembly is a class named `CalvaDor`, the same as the `CalvaDor` namespace. That makes references like `CalvaDor.Assembly` ambiguous or fragile depending on where they are written. Give it a distinct name so every caller resolves it reliably.

Today the licensing code reads the running version and the build date through `CalvaDor.Assembly`. The Calamari package lookups use it the same way to find files next to the server assembly. Because the class shares its name with the enclosing namespace, whether `CalvaDor` binds to the type or to the namespace depends on the caller's namespace and usings. That is probably why other files are getting explicit using directives at the same time. Aliasing at each call site would only hide the clash, so I'm renaming the class itself to `CalvaDorServer` and updating every reference.

Behaviour should not change. `GetRunningVersion` still returns the assembly version. The build date is still parsed with "R", and a missing attribute still fails as before. Other references may remain, so the build needs to compile cleanly. A test should pin down that the version and build date still come from the server assembly.